The XML worksheet loader still calls sheet data, hyperlink, filter and cell-list objects through short, meaningless method names, although those types already offer the same operations under descriptive names. The meaningless aliases are being retired across the readers, writers and renderers, so this loader has to stop depending on them or it will break once they go. Please move the loader onto the descriptive names. Nothing a user sees should change: loaded workbooks must keep the same hyperlinks, autofilter settings, shared strings, row heights, column widths and cell styles.

The loader reaches several collaborators through opaque forwarding names. On the hyperlink list from PageBreakSource it calls wlo to insert a range and wls to fetch the model at the returned index. In the hyperlink list class those two aliases are one-line forwarders to InsertRange and GetRangeAt, so changing the call sites changes nothing at runtime. The file also calls hrz for the column collection, hns to set the default row height, hmk for the run collection that rows and cells are inserted into, and uaz on the cell sink and on the worksheets' lbd to attach a shared-string entry to a cell. In the autofilter code it calls ankn, peo, peq, pcy and pey, and in style building it calls akdp on format.armm.

The reason to act now is that the aliases are being dropped. In the hyperlink list class, wls, wlo and wmc are going away, while Get, GetAt, GetLink, Add and the void wlm stay for now. Once an alias is gone, any caller still using it fails to compile. The other readers and writers are moving to the same names: the binary decoders use SetScope, SetCount, InsertCell, SetExclude and SetSharedString, and the XML exporter uses GetColumns, LastColumn, FirstColumn, FirstRow and RowHeight. This file is one of the callers that has to follow.

I am renaming call sites one for one rather than adding local wrappers or keeping the aliases alive. A wrapper would just be one more opaque layer, and keeping the aliases would block the clean-up. Each new name has to be checked against the old one's signature. InsertRange returns an int just as wlo did, so linkIndex keeps its meaning and GetRangeAt(linkIndex) still yields the HyperlinkModel that AssignDisplayText is called on. The setter form RowHeight(double) takes the place of hns, and the exporter already uses the getter form RowHeight() where it used hnr, so that overload pair probably exists on the sheet data. CellStore() replaces hmk in all four places in the row and cell readers, including the three FindOrInsertEventIn calls, and the other file makes the same substitution. For the remaining names (SetEnabled, ApplyTo, and the filter setters as used here) I still need to confirm that each target type exposes that exact method with a compatible parameter, since the compiler is the real check.

Some opaque names in this file stay as they are: hnq(0.0), qum, qup, method_0 and method_2 on the column collection, and the lbd field. I am not renaming those here. The FeatureFlags.atbh lookups and their numeric keys stay exactly as they are, and so does every condition around the renamed calls. For example, SetScope and SetCount are still guarded by their string null checks, InsertCell still runs only when part is non-null, and SetExclude still fires only when the attribute matches.

Other callers of wls, wlo and wmc outside this file still need a search before the aliases are deleted, and so does any remaining use of the other short names, because there may be more readers or renderers using them. The leftover wlm alias and the Get/Add family are not my concern here, but they are likely the next step.

For tests, the aim is to lock in unchanged behaviour. I want to load an XML workbook with a merged-range hyperlink that has display text and confirm it lands at the right range and index. I want to load an autofilter with an exclude flag, an icon or top-N style scope with a count, and a label, and confirm they round-trip. A shared-string cell should resolve to the right entry through both the table reader path and the worksheets path. The default row height and column width should read back as written, and a styled empty cell should keep its xf index.